The agent's monitoring, discovery and switch-port code doesn't build against the shared models. It refers to enum members and names the models lack, such as a degraded device status and alternative spellings for switch and wireless AP device types. It also needs a single batched payload for sending alerts to the portal. The models need to cover what the collectors use, so the agent compiles and uploads alerts in one request.

The alert model file today has an Alert class, an AlertSeverity enum, DeviceStatus ending at Maintenance = 5, and DeviceType with Switch = 4 and AccessPoint = 7. Some callers use names that don't exist here. They want a degraded status and the spellings NetworkSwitch and WirelessAP. I could rename every caller, but that touches far more code. The pattern already running through the other models is to add aliases, so I'll follow it: enum aliases like NetworkSwitch = Switch and WirelessAP = AccessPoint share the underlying value. Degraded gets its own new value, 6, with an EnumMember of "degraded" so it serializes consistently with its neighbours.

For uploads I'm adding an AlertsBatch that mirrors MetricsBatch and DiscoveryBatch: agent_id, site_id, a sent_at timestamp defaulting to UtcNow, and an alerts list. I leave the aliases without an EnumMember attribute. It still needs a check that serializing NetworkSwitch or WirelessAP emits "switch" or "wireless_ap" and not the alias name. A test should pin down that round-trip, plus Degraded serializing to "degraded" and AlertsBatch's JSON property names.